The public method on MapView that checks whether the remaining action points allow entering a stage is misspelled as "Contuine". This makes it awkward to find and call. It should be spelled "Continue", and the one place that calls it should be updated to match, with no change in behavior.

`CheckCanContuine(List<Layer>, CheckPoint)` returns whether `AdventureData.actionPoint` is greater than 0. It ignores both of its parameters. In this file its one caller is the branch that rolls the random-event chance when the player can't continue, passing `AdventureData.Layers` and `AdventureData.currentPoint`. The name is simply misspelled. I'll rename it to `CheckCanContinue` and update that call site. I'll leave the signature and body exactly as they are, even though the unused parameters look odd. Trimming them would be a separate behavioral and API decision.

The method is public, so other classes might call the old name. I still need to search the project for any other references, and for string-based lookups such as reflection or inspector-bound callbacks, before treating the rename as complete. No test logic changes. A quick check that it still returns true when actionPoint is above zero and false at zero is enough.